The label-length options on the RFC Units class are being reorganised: the `SHORT` member is going away. In its place there is one option for the unit's symbol ("kPa"), plus an extra full-name option next to `LONG`. This joint-block boundary-condition view uses `SHORT` throughout: the radius label, grid column headers, header properties, and text drawn in the viewport. Once the rename lands, that code no longer builds. After the change, every one of these labels must still show the unit symbol, never the full unit name. Today's compact headers and viewport text should look exactly as they do now.

This view builds unit-qualified text in many places, and every one of them passes `RFC.Units.LabelLength.SHORT` to `units.length` or `units.pressure`. The places are `radius_label`; the auto-generated column headers for "Magnitude", "X", "Y" and "CommonValue" (shown as Magnitude, U and V); `MagnitudeTitle`; and the `U_header`, `V_header` and `Magnitude_header` properties. The viewport text uses it too. That covers the numbered magnitude label drawn in coordinates mode or for a non-uniform load, the "W = …" and "H = …" labels on a rectangular region, and the "R = …" label on a circle. All of them put the unit inside parentheses after a number or a title.

The need comes from the Units class. The enum is becoming `L`, `FULL`, `LONG`, and `SHORT` goes away. The private `Label` helper picks index 0 only when the length is `L`; every other value, `FULL` or `LONG`, picks index 1. `angle` follows the same rule, returning "deg" for `L` and "degrees" otherwise. So `L` is the only way to get the symbol. This file has to switch every `SHORT` to `L`, or it fails to compile.

I could instead drop the argument entirely, since the defaults on `force`, `length`, `pressure`, `angle` and `GetUnitString` all become `L`. That would work, but the calls are explicit today, and the call sites in the other view models keep them explicit too. Dropping the argument would also bind these labels to whatever the default happens to be later. Choosing `FULL` or `LONG` would be wrong: it would put full unit names into narrow grid headers and into text in the drawing. A straight one-for-one replacement keeps the behaviour and the intent.

The risky spot is that mapping inside `Label`. Any call site that ends up with something other than `L` does not fail. It silently switches from the symbol to the name. So I want every instance in this file replaced, including the four viewport strings built by concatenation, not only the obvious header getters. The `e.Cancel` handling for "Z" and the other columns, and the `DisplayIndex` assignments, stay as they are. Only the unit argument changes.

Other files need the same treatment. There is the caption setup whose local `labelLength` variable is set to `SHORT`, the synthetic-joint strings for dip, dip direction, radius and spacing, `UnitString`, and the dip and dip-direction headers built when the dialog is constructed. The load-property view model uses `LONG` for its delta and magnitude unit text, and it moves to `FULL`. Since `LONG` stays in the enum and still resolves to the name, that move changes nothing on screen. I should still search the whole solution for any remaining `SHORT` reference, including XAML or bindings that might pass the enum by name, since the build only catches C# references.

A test should pin down that `length(L)` and `pressure(L)` return the first entry of the active system's label arrays. It should also check that the headers here, such as `Magnitude_header`, `U_header` and `radius_label`, keep the form "Magnitude (symbol)" and "U (symbol)". A second check should confirm that `FULL` and `LONG` both return the second entry, and that `angle(L)` still gives "deg". That way a future mix-up between the symbol option and the name options shows up as a failure rather than a quiet change in the UI.